A beam's material calculator writes its result into the material node under the code SGCL. The beam's own material property is calculated under YXMS, so that value never reaches the component. The material should be written and returned under YXMS, as an entry of the beam's own results.

CalLiangMaterial works out the material text. It takes the adjusted material from InfoForCalculator[0] when that is a non-empty text, or when there is no element or no document. Otherwise it joins the distinct names of the element's materials with commas. It then stores this under "SGCL" on c.Node and returns an InterResult coded "SGCL". The code the beam's material is calculated for is YXMS, which CalculationNode exposes as a named entry. Writing under SGCL therefore puts the value under a name that is probably not asked for, and the engine reads the wrong code.

I set c.Node.YXMS.Value and return InterResult("YXMS", material). I use the typed YXMS accessor rather than a string index, so the name comes from the node. CalculationNode.Material now wraps the component's Instance, so its entries land in the component's results. The summary comment needs to say the value is an entry of the beam's own. A test should check that a beam without an adjusted material yields its joined material names under YXMS, and that an adjusted text wins.